When the hand screen opens, the intro sword animation reaches its last frame, but the hand is not laid out and auto-draw does not start until the player provides some input. If the player waits without touching anything, the screen stays stuck after the intro. The intro should finish on its own once the sword animation ends, whether or not there is input. The hand should then be set up, drawing should begin, and the initial or shrine info panel should appear as it does today.

Right now the intro is only finished inside HandleInput. While `_finishIntroAnim` is set, it checks `BackgroundSword.Anim.IsOnLastFrame()`. Once that is true, it zeroes `_nextAutoDraw` and `_nextHandSetup`. It then tries to show the initial info panel, and shows the shrine hint only if the initial panel had already been shown and `SHRINE_UNLOCKED` is set. Finally it clears the flag. The screen manager appears to call HandleInput only on frames that have input, which is why the intro can stall forever on an idle player.

The fix is to move that whole block into Update, which already has an early return while `_finishIntroAnim` is set. Update runs every frame, so the last-frame check fires as soon as the animation ends. I could instead force HandleInput to run every frame, but that would change how every screen is driven. Leaving a copy of the block in HandleInput would risk running the finish logic twice. So HandleInput keeps only the guard that swallows input during the intro, plus a comment saying Update ends it.

The `_finishExitAnim` branch still sits in HandleInput and probably has the same dependency on input. I'm leaving it for now but it needs a look. A test should drive Update with no input and confirm three things once the sword hits its last frame: `_finishIntroAnim` clears, hand setup and auto-draw begin, and the info panels follow the same initial-then-shrine rule without appearing twice.